When a manager approves or declines an attendance regularization request, the system records only the date, the device log, a remark and the decision. It keeps no record of who made the decision, when it was made, or which staff member the log belongs to. Managers and HR need that audit trail to trace regularization decisions. The attendance-approval flow in the same controller also needs to build its request using the process-attendance log model instead of the plain attendance log model.

In the regularization approval action I currently fetch the device log details as a DataTable through GetDeviceLogsDetailsByDeviceLogId, and then call ApproveDeclineAttRegularization with LogDate, DeviceLogId, Remarks and IsApproved. A log message says the employee details lookup by device code is about to happen, but nothing actually resolves the employee. So the decision is stored without an approver, a timestamp or a staff id. I will have the lookup return a typed BiometricLogs object. Then I can read EmployeeCodeInDevice directly and pass it to GetEmployeeDetailsByEmployeeCodeInDevice to get a Staff object. The approve/decline call will then take IsApproved, objLogin.EmployeeCode as the approver, DateTime.Now formatted "yyyy-MM-dd HH:mm:ss", and objStaff.StaffId. Remarks drops out of this call. That means the DAL method signatures and the DAL-side SQL or procedure need matching updates.

The staff lookup sits outside the try block. If the device log is not found, dtDeviceLogs could probably be null and throw before the catch, while a null objStaff would throw inside the try. I still need to decide whether to guard that. Further down, the attendance approval builds its object from ProcessAttLogs with ProcessAttDate instead of AttendanceLogs.AttendanceDate, so that model needs those properties. A test should confirm that the approver code, the timestamp format and the resolved StaffId reach the DAL for both approve and decline.